The command runner and object dump in Player are hard to read because of cryptic one-letter names. The split command words are held in `w`, and the float and vector formatting helpers are called `F` and `V`. Anyone adding a command or extending the `show` dump has to work out what these mean first. I want clear, descriptive names throughout, so the dispatcher and the dump read naturally. Behaviour must not change. Every command should act exactly as before, and `show` and error messages must print the same text.

Today `Execute` trims the input line and splits it on spaces into an array named `w`. It returns true if there are no words, then switches on `w[0]` and indexes `w[1]` through `w[4]` for arguments. `Show` and `ShowObject` build their text with two private helpers. `F` formats a float with "0.###" under the invariant culture and turns "-0" into "0". `V` wraps three `F` calls in parentheses. All of this works. The only issue is that `w`, `F` and `V` say nothing about their purpose, and they appear on nearly every line of the dispatcher and the dump.

For the array, the obvious name is `words`. It matches how a reader already thinks of the command. For the helpers, I could use two distinct names such as FormatFloat and FormatVector. But both do the same job for different types, so I prefer one name, `Format`, with a float overload and a Vector3 overload. Call sites then read uniformly, whether the argument is `Time.timeScale`, `audio.pitch`, a texture offset component or `transform.position`. The Vector3 overload calls the float overload for each component, which resolves cleanly because `v.x` is a float.

Overload resolution needs one check. Every current call passes either a float or a Vector3, so each goes to the intended overload. The texture offset is a Vector2, but it is formatted component by component, so it still uses the float overload and keeps its two-value output. If someone later passes a Vector2 directly, it would probably convert implicitly and go to the Vector3 overload, printing a trailing zero. That is worth keeping in mind, but it does not affect current behaviour. An unqualified `Format` inside this static class does not conflict with `string.Format`, because that one is always called through its type.

Both helpers have no access modifier, so they are private to Player. Renaming them cannot break callers in other files. Within this class, every use of `F` and `V` has to be updated, in `Show`, `ShowObject`, and `V`'s own body. Every `w[...]` in the switch, including the unknown-command message, becomes `words[...]`. The formatting logic stays as it is: the "0.###" pattern, the invariant culture and the "-0" fix. Only names change.

Edge cases stay as they are. An empty or all-space line still returns true before the switch. A missing argument still throws from the array index, as it did before, and is handled the same way. The `show` dump still skips inactive objects and still only adds rotation, scale, offset and pitch when they differ from their defaults.

A test should confirm the rename changed no output. The `show` text for a scene with rotated, scaled and offset objects should match byte for byte, including a value that rounds to negative zero printing as "0". An unknown command should still print "unknown command: " followed by the word. A few commands such as `move` and `rpm` should still apply their numeric arguments to the right fields.